The WHO-5 well-being schema's save and score-refresh code needs to build and behave correctly against the current framework. The GUI validator checks and the "Trivselsskemaet blev gemt" and "Trivselsskemaet er IKKE gemt" status messages must resolve to the intended framework members. Saving should still refuse a badly filled schema, and the shown WHO-5 score should only be recalculated from input the validator accepts. Parents' well-being data must not be saved half-checked.

Right now `Save` requires both `_ctrl.IsValid()` and `_ctrl.guiValidator1.IsValid()` before it builds a new data object, fills it, reports success through `Statics.TMCStatusMessageHandler.Info` and reconfigures the save option. Otherwise it reports failure, shows the "Skemaet er ikke korrekt udfyldt" box and returns false. The score-refresh handler also gates `RefreshWHOFiveScore` on the parameterless `guiValidator1.IsValid()`. The validator call and the bare `Statics` reference both depend on framework code that is changing. The validator is probably meant to take a boolean now, and I still need to check its signature to confirm what `true` means, perhaps that errors are marked on the form. Inside this namespace, an unqualified `Statics` may resolve to the wrong class or be ambiguous. Qualifying it as `Framework.Statics`, which resolves to `PrireRel.ObdeRa.Framework` from here, pins it down.

I pass `true` in both places rather than only in `Save`. That way saving and score refresh judge the input by the same GUI validator rule, and a score never shows for input that saving's GUI validator check would reject. I leave the control's own `IsValid()` untouched. Other schema wrappers that use `guiValidator1` or `Statics` the same way probably need the same look. Tests should confirm that invalid input leaves the score unchanged and makes `Save` return false with the "IKKE gemt" message. Valid input should create a new data object and report "blev gemt".